The property lookup test only covers picking a complete address ("..., USA") and checking that the screen fills with what the file holds. It never types into the address box the way a user does, key by key. Typing asks the map service named in the program's config for suggestions. In the test setup, the config names no map service, and nothing checks that typing then behaves well. I want the test to type the start of each address, confirm that nothing throws and that no suggestions come back, and then go on to pick the address as it does today.

Today the test's timer callback finds `uxPropertyAddress` on the open form and treats it as a plain `Control`. It sets its text to the whole address in one go and then sends Enter through `OnKeyDown`. That only exercises the "picked" path. The per-keystroke path, where the `RadAutoCompleteBox` asks the configured map service for suggestions, is never touched. So a failure there goes unnoticed, whether it is an exception or stray suggestions when the config names no service. The job config the test builds probably has no map-service entry, which makes this the "no service" case.

I'll cast the box to `Telerik.WinControls.UI.RadAutoCompleteBox` so that I can read `AutoCompleteItems`. Before the existing pick, I'll append the first four characters of the address one at a time, so each append should trigger a suggestion request the way typing does. Then I'll record "suggestions: " with the count in `seen`. The typing runs inside a Try. If it throws, I record "typing threw " plus the exception type name instead of letting the timer callback fail. That keeps the test's result readable as an ordered list of outcomes rather than a vague crash on the UI thread. After that, the box text is set to the full address and Enter is sent, unchanged. So the lookup result still follows in `seen`.

Using `Substring(0, 4)` is fine because both test addresses are far longer than four characters. Appending to `box.Text` instead of simulating real key events is a deliberate shortcut. It is probably enough to drive the text-changed logic that fires the suggestion request, but that still needs a look if suggestions turn out to be tied to key events only.

The assertions for both addresses now expect "suggestions: 0" ahead of the lookup line. Together those pin down three things: typing raises no exception, there are no suggestions without a configured service, and the picked-address results are unchanged. I'll rename the test to say so, and update the class summary to note that a typed address gets no suggestions here because the config names no map service.